The update check is tied to one hard-coded feed address, and the blob storage for phone photos always uses whatever connection CloudStorage ships with. Both should be settable through the app's configuration, as the database and licence servers already are, so test or private deployments can point elsewhere.

Config already holds the service endpoints CloudDBServer and LicenseServer. It sets their defaults and then loads the settings file if one exists. CheckForUpdates does not use it: it builds its UpdateManager from a literal URI, so nobody can redirect updates without rebuilding. The photo blob storage has no entry in Config at all. I'll add UpdateServer and CloudStorageConnection as static properties next to the other services. UpdateServer defaults to the address that is hard-coded today, so behaviour stays the same unless someone overrides it. CheckForUpdates then reads Config.UpdateServer. That is simpler than passing the address in from the caller, and it matches the existing pattern.

CloudStorageConnection defaults to null, meaning "keep CloudStorage's built-in connection". The code that builds CloudStorage still needs a look so that it honours that null check. It also needs checking whether the settings loader reads and writes the new keys. A test should pin down the defaults. A second test should show that an overridden UpdateServer reaches UpdateManager. A malformed value would make new Uri throw, which is worth guarding or at least noting.